When a requisition is opened with planning selection on and a plant passed in as a parameter, the plant is still overwritten by the operator's permission plant on every loaded row. The passed-in plant should win in that case, as the cost centre already does.

Right now the per-row handler, which runs after DataInitialize, copies tableUprawnienia_OPERATORALink0.Zaklad.SY_zakladu_Z into parent.v_ZAKLAD.SY_zakladu_Z with no condition. So whatever plant TaskInitialize probably set from PAR_Zaklad gets replaced. Worse, the comment notes that an operator with no permission row gets plant 0, because the empty-row branch zeroes Zaklad. The comment just below says the cost centre is handled differently: the operator's own value is used only when planning selection is off and no plan parameter was given.

I want the same rule for the plant. I'll guard the assignment so it runs only when PAR_Wybor_wg_Planu.Tak_Nie_P is false or PAR_Zaklad.SY_zakladu_Z is 0. That keeps the old behaviour when no plant is supplied. It leaves the earlier value alone when planning is on and a real plant was passed. I'd rather not move the logic into TaskInitialize, because the per-row refresh is still needed in the default case.

I should confirm that TaskInitialize really sets v_ZAKLAD from PAR_Zaklad. Tests should cover three cases. With planning on and a nonzero PAR_Zaklad, the plant must stay the same even for an operator with no permission row. With planning off, the operator's plant must apply. With planning on and PAR_Zaklad at 0, the operator's plant must also apply.